Loading the standard font metric (AFM) data breaks on machines whose regional settings use a comma as the decimal separator or use different number formatting, for example German or French locales. Values such as "-0.5" or "12.5" in the metrics either fail to parse and throw, or come out with the wrong value. That breaks font measurement and every PDF layout that depends on it. The AFM format always uses a period as the decimal separator, so parsing should give the same result regardless of the host machine's current culture.

The AFM reader splits each line into `parts` and, depending on the keyword, turns the numeric fields into doubles with a bare `double.Parse`. That covers FontBBox (four values into `OpenDirectory`), CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, UnderlinePosition, UnderlineThickness, ItalicAngle, and the per-glyph WX width stored in `CloneDeployment[glyphCode]`. A bare `double.Parse` uses the current thread culture. AFM files are culture-neutral text with a period for decimals. Under a comma-decimal culture, a value like an italic angle of "-12.5" is either rejected with a FormatException or read with the period treated as a group separator, which gives a wildly wrong number. Integer-looking values mostly survive, which is probably why the bug stays hidden on en-US machines and in many fonts.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these parses. That needs `using System.Globalization` at the top of the file. I could instead set the thread culture around the load, but that is a global side effect and not thread-safe for library code. A shared helper would also work, but it is more ceremony than the problem needs. Passing the culture explicitly at each call site is local and obvious. I'll keep the default NumberStyles: Float plus AllowThousands covers the leading minus signs and the decimal points AFM uses. I won't switch to TryParse either, because changing how malformed input is handled is a separate question.

I need to cover every numeric parse in this reader, not just the header keys, because the WX glyph widths matter most for text measurement. I should also scan the rest of the file for other `double.Parse`, `int.Parse` or `Convert.ToDouble` calls that lack a culture, for example around character codes or kerning, and check whether other parsers in the project read font or content data the same way. Those probably need the same treatment, but they are outside this file.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, load a standard metric file that contains fractional values, such as an italic font with a non-integer ItalicAngle or fractional widths, and assert that the parsed values equal the expected invariant numbers. It should also check that no exception is thrown, and the test must restore the original culture afterwards. The same assertions should pass under en-US, so results match across cultures.